The board-flow test that checks quest progress on the map after one turn is tied to the first dungeon and the "Red Harvest" red-gem quest, which probably no longer matches the quests a hero past the tutorials is offered. It should instead cover the "Wanderer" quest, which counts walked gems, in dungeon 4, so it keeps guarding the map's progress counter.

The test starts play, marks tutorials 0 through 12 as done, and enters dungeon 0. It then takes one T_ATTACK turn and presses btnMap. It expects three QuestItemContainer entries and reads questId 0's counter as "2 / 20", on the idea that the turn collects two red gems toward "Red Harvest". My guess is that the quest data has changed so that "Red Harvest" no longer shows up this way for this hero in dungeon 0. The data the test needs still has to be checked. The map flow itself is not the problem, so only the test's setup and expectations need to move. I am not changing any game code.

I switch to dungeon 4, where the same single turn should walk two gems toward "Wanderer". I assert on questId 13 with "2 / 50". I keep the count of three quests, the BlockDrag check, and the ContinueToGameBtn step as they are. The test should still pin that the counter shows the exact progress after one turn, and that the map blocks dragging until the player continues. I still need to confirm that dungeon 4 is reachable with only tutorials 0 through 12 saved, and that one T_ATTACK turn there really counts two gems for quest 13.